The account and settings screens have rough edges that tests do not yet catch. After saving details, including a new password, the user should be able to cancel, find the password fields back, change their first name and save again, with that name reaching the server. The Settings screen should show no raw "TorbeZo.Core" text, and switching to Nederlands should translate the main screen fully, including "Meer HVO100".

Today the details test stops at "Your details have been saved." and then logs in with the new password. Nothing checks the screen after that save. A form that keeps stale password state, or hides its fields after a save, would go unnoticed. So I extend the test. It taps Cancel, then waits until exactly two lines trim to "[input] Current password:" or "[input] New password:", with PhoneApp.Text as the failure message. Then it types "Dana" as first name, saves, waits for the confirmation, and reads DemoUser(server).FirstName. Reading the server-side user is what proves the second save went through. The confirmation text alone could be left over from the first save. The login check with "Changed5678!" stays after this, so it also confirms the second save left the password alone.

In the settings test I add Device.Find("TorbeZo.Core") returning -1 just after the Settings screen opens. That probably catches a view model or type name being shown as label text. After switching to Nederlands, I require "Meer HVO100" as well as "Laatste berichten" on MainActivity. One translated string alone would not show that other labels were refreshed. Whatever app code produces these leaks still needs a look, and these assertions pin the result down.